Bumping the user version for a prepared update plan still requires passing the planning context, even though the increment should depend only on the plan itself. The wanted outcome is that callers can raise the user version with just the plan, which simplifies the call sites and decouples them.

In both places where a plan is assembled, the code calls IncrementVersionTaskMaker.IncrementUserVersion with the plan and the context before calling context.TakeChanges and yielding a PreparedUpdatePlan. The comment says each plan raises the user version once, whether or not an API task was added. That is a per-plan action, so the context argument is probably unused or only loosely needed inside the helper. I am dropping it from the signature so the helper depends only on the plan. Threading more context through would just keep an unneeded dependency. Ordering stays as it is: the increment still happens before the changes are taken and the plan is yielded.

The helper's definition has to change to take the plan alone. Any other callers elsewhere in the project still need a look so they compile. If the helper really read anything from the context, that data would have to come from the plan instead, so I need to check that first.

A test should pin down two things. Every yielded plan carries exactly one version increment, including plans without an API task. Changes taken before yielding are not collected again by later targets.